On a machine with only one webcam, pressing "Switch Camera" in the WebCam scene tries to move to a second device that does not exist, so the feed breaks. With a single device the button should stay on it. Taking a picture should also not leak the captured texture every time.

SwitchCamera flips CameraIndex from 0 to 1 unconditionally, and each assignment runs the setter, which restarts the feed. When WebCamTexture.devices has only one entry, index 1 points at nothing. The least invasive fix is to guard the 0→1 branch with a device-count check, devices.Length > 1. The else branch still returns to 0, so a single-camera setup just restarts on device 0. I prefer this to clamping inside the CameraIndex setter, because the setter may have other callers that I still need to look at. I also update the doc comment to describe the single-device case.

In savepict, the Texture2D created for the PNG is never released after File.WriteAllBytes. Destroying it right after encoding, before loadpict, stops one texture leaking per shot. The scene setup needs a "Switch Camera" button wired to SwitchCamera. A test should tap it before taking pictures and confirm that all three faces are still saved, even when only one device exists.